The private helper on OrderEntryVM that walks the visual tree and returns every descendant of a given type has an unreadable single-character name. The name says nothing about what the helper does, so the enumerator that calls it is hard to follow. It needs a descriptive name.

The helper OrderEntryVM.슥<T0> takes a DependencyObject and returns a new DescendantEnumerator<T0>, started with state -2 and with Source set to the element. That enumerator walks the visual children in index order. It yields each child that is a T0, then calls the helper again on every child, T0 or not, to go deeper. The helper's name is a lone Hangul character, and it is unclear what it is meant to convey. Anyone reading the enumerator's state machine has to jump to the definition to learn that the recursion is a descendant search. I am renaming it FindDescendants, which matches its summary, "Every T under the element, children first."

This is a rename only. Behaviour must not change. The helper is private, so callers should be limited to OrderEntryVM and its nested enumerator. That covers the declaration, the two recursive calls in the enumerator (the case 1 branch and the non-T0 branch), and the cref-style mention in the enumerator's XML doc comment. I still need to search the project for other uses before building. A test should confirm that the yield order is unchanged: a matching child comes before its own descendants, and non-matching children are still searched.